The transparent text control leaks drawing resources: every read of its preferred width or height, and every paint, leaves behind an undisposed GDI object, so handle counts keep climbing over a long session. When the control paints itself, its text is also drawn in the wrong place, pushed away from its own top-left corner and often clipped. Text should appear where the control sits, and resources should not build up.

PreferredHeight and PreferredWidth each call CreateGraphics() inline, measure, and drop the Graphics without disposing it. Draw builds a new SolidBrush from ForeColor on every call and never frees it. Both leak GDI handles on code paths that run often. Wrapping the Graphics and the brush in using blocks fixes this without changing the measured values: the float size is still cast down to whole pixels.

The placement bug comes from Draw drawing the text at Location.X and Location.Y, which are coordinates in the parent's space. Draw is probably also called by the parent with the parent's Graphics, so I would rather not change its contract. Instead OnPaint shifts its own Graphics by -Left and -Top before calling Draw, so the parent-space offset cancels out and the text lands at the control's origin. The transform stays on e.Graphics for the rest of the handler, which is fine because Draw is the last call there. I still need to check every caller of Draw to make sure each one passes parent-space graphics. A test should check that self-painted text starts at the control's origin, and that reading the preferred sizes or repainting many times leaves the GDI handle count flat.